Two tutorial tests, the armor-piercing one and the day-3 tar one, dismiss their opening message by polling until any input panel shows up and then tapping it. They never check that the message on screen belongs to the tutorial under test or that its text was localized. The tar test also taps its slot and then the buy button after fixed waits of 3, 4 and 1 seconds, which makes it flaky and lets it pass even when the tutorial steps go out of order. Both tests should confirm the right message text, and the tar test should move only when the tutorial itself is ready for each tap.

The file already has a `CloseMessage(index)` helper. It waits up to 1200 frames for the input panel to be active with the expected English text, asserts that the displayed text is not the raw localization key, and then clicks the input button. The helper is fixed to tutorial 1 because it reads `Tutorials.GetCachedInfo(1)`. That is probably why the armor-piercing and tar tests each wrote their own loop, one with 600 frames and one with 900, which only waits for `InputPanel.activeSelf`. Those loops would happily dismiss a message from the wrong tutorial, or one showing a raw key.

I'll give `CloseMessage` a tutorial parameter that defaults to 1, so the existing first-tutorial callers stay unchanged. The armor-piercing test then calls it with `TutorialManager.Tutorial_ArmorPiercing_ID`, and the tar test with 3. I'm choosing this over raising the frame counts in the ad-hoc loops, because the text comparison checks the right tutorial in the same step and removes duplicated code. The armor-piercing test probably shows its message at index 0. The same goes for tar, since its loop took the first panel that appeared, but I still need to check both tutorials' message lists.

For the tar flow, sleeping a fixed number of seconds guesses at animation timing. I'll replace each sleep with `GameHost.WaitFor` on two conditions: `TutorialManager.CurrentStep == step`, and the finger hint at full opacity (`FingerHintGUI.Instance.Group.alpha >= 1`). This assumes the hint fades in at every step, including the buy step, and that `CurrentStep` counts from 0 right after the message closes. Both assumptions need checking against `TutorialManager`. The buy tap then becomes the third step in the loop instead of a separate call after a one-second sleep. The lambda captures `step`. That is fine because `WaitFor` evaluates it synchronously inside the iteration.

The final two-second pause and the assertions stay as they are: `IsTutorialCompleted(3)` and `ArrowSpawner.Instance.CanShoot`. After the change, an unlocalized message fails in `CloseMessage`, and a step that never shows up fails by timing out in `WaitFor` instead of being tapped blindly.